Capturing what a test prints to standard output is hand-rolled in more than one test class. CaptureTests has a private helper, and the help-and-feedback test repeats the same redirect-and-restore of Console.Out inline. The tests should share one capture routine so the pattern stays consistent and each test stays short.

Right now HelpAndFeedbackOpenTheirPages builds a StringWriter, swaps Console.Out, runs the harness clicks inside try, restores the old writer in finally, and then asserts on output.ToString(). CaptureTests has its own private static Printed(Action) that does the same thing. Two copies of the same redirect logic invite drift. A test that forgets the finally restore would leave later tests writing into a dead StringWriter.

I'm putting one public static Printed on Harness, since every UI test already depends on Harness. That is a better home than making the CaptureTests helper public or adding a separate utility class. Here I wrap the whole using block in Harness.Printed, so the harness is disposed inside the capture, as it is in the current try. The asserts then work on the returned string directly. CaptureTests calls Harness.Printed instead of its own copy, and its System and System.IO imports can go. The existing assertions on the "OpenURL: " lines should keep passing unchanged.